The multi-translation search code in the BelbeRia namespace is hard to read. The list of enabled and checked translation prefixes that gets passed into the search is named `allTargetQz2`, which looks like a copy of `allTargetQz` when it actually holds a narrower set. The search helper instance is called `sm2`. The file also opens with a `using` for the namespace it is already inside, and the folder-picker handler goes through a throwaway local. I want these cleaned up so the names say what the values are. Search results, messages and the chosen path must stay exactly as they are.

Right now `getQZlist(max, ref allQzlist, ref allTargetQz)` does three things. It fills `allQzlist` with the prefixes of the first `max` boxes, fills `allTargetQz` with all 16, and returns only the enabled and checked ones. That return value is stored in `allTargetQz2`. It is checked against zero to show the "译本数不能为 0 !" message, then passed to `searchInMultiTxtCommonIgnoreCase` or `searchInMultiTxtCommon` on a `searchFunc` instance named `sm2`. The trouble is entirely in the naming. `allTargetQz2` reads as a second copy of `allTargetQz`, when it is really the subset of translations the user wants searched. `sm2` gives no hint of what the object is. Both make the calls that take `allTargetQz2, allQzlist, allTargetQz` easy to misread, because those three lists sit side by side.

I'll rename the returned list to `needSearchYBQZlist`, meaning the translation prefixes that need searching, and the instance to `mysearch`. These are local renames only. The declaration, the `Count == 0` guard and both search calls have to change together, and both branches of `isIgnorantCase` must switch over. If one branch is missed it probably won't compile, so the compiler catches it. I'm not changing the argument order or the `ref` parameters. I'm also not renaming `allTargetQz` or `allQzlist`, since that would spread into `getQZlist` and the `searchFunc` signatures for little gain.

Two smaller tidy-ups go in at the same time. The first is the leading `using BelbeRia;`, which is redundant because the code already sits inside `namespace BelbeRia`, so dropping it changes nothing. The second is the folder-browse handler, which stores `openFolderDialog.SelectedPath` in `localFilePath` only to copy it into `txtSourcePath.Text`. Assigning it directly behaves the same and is only set when the dialog returns `DialogResult.OK`.

Since nothing changes at runtime, the checks are about keeping behaviour fixed. The project should build. Searching with no translations checked should still show the zero-translation message and return early. Case-sensitive and case-insensitive searches should return the same results and per-file hit counts as before. Picking a folder should fill the source path box, and cancelling should leave it as it was.